The macOS toy controller class produces a long list of compiler warnings: local variables that are assigned but never read, caught exceptions bound to names that are never used, and collections allocated only to be thrown away or overwritten. The noise hides warnings that matter and makes the class harder to read. I want the class to compile cleanly of these warnings, with no change to how commands are sent, how pattern timing behaves, or what gets passed to the command and error events.

The class carries a lot of dead locals. In `Callback` the int is cast into `enumType` only so the switch can read it once. `SendFunctionEnd` looks the toy up in `allToys` and never uses the result. `getPumpValue` stores `values.Length` in `length` and never reads it. `kToySendCommandErrorNotification` copies `notifyMsg` into `reason` just to pass it on. The multiply-command path builds an `int[] rank` sized from `motors.motorsCommand.Count` that nothing reads, and in two places the result of `supportMultiplyDic.TryGetValue` goes into `isContainsKey` and is tested on the next line. Several `catch (Exception e)` blocks never touch `e`. Each of these is a warning and none changes the result.

Then there are allocations that are thrown away. `typeList` starts as a new list before the code branches on `BrilenorSupportCommands.ContainsKey`, and `supportedCommands` starts as a new list just before `TryGetValue` writes over it through `out`. For `supportedCommands` I can declare the variable inline in the `out` argument. That needs C# 7 out variables, so I should confirm the project's language level allows them. For `typeList` I can leave it declared without a value, but only if every branch after the `ContainsKey` check assigns it before `SendPatternIEnumerator` reads it. The compiler's definite-assignment check will tell me, and I need to read both branches to be sure.

I am keeping each edit local, with no reshaping of control flow. Inlining the cast into the switch, using the `TryGetValue` result directly in the `if`, and passing `notifyMsg` straight to `onOSXCommandEvent.Invoke` are the smallest moves that clear each warning while the code stays easy to compare against what it was. I am not adding pragma suppressions, because that would hide future warnings of the same kind. Dropping `e` from the catch clauses keeps the existing behaviour: one logs "send failed" and the others swallow the exception.

Two edits need more than a glance. The two pattern wait loops compare elapsed time against `(float)timeMs / 1000`. Dropping the cast is only correct if `timeMs` is already declared as a float parameter in both coroutines. If it is an int, the division would truncate and a 500 ms step would wait zero seconds, which would break pattern timing. So I have to check the declared type before I touch those loops, and leave the cast in place if it turns out to be needed. The other edit is `rank`: its allocation dereferenced `motors.motorsCommand`, so deleting it also removes a point where a null list would probably have thrown. That is harmless, but I should check that later code in that path does not depend on that throw happening.

The `allToys.Find` in `SendFunctionEnd` only takes a lambda and returns a value, so removing it has no side effects. `getType` and the other lookups stay where they are. No other files should need changes, because every edit stays inside method bodies and no signatures move.

For testing, I want the build to finish without the unused-variable and unused-exception warnings for this class. Behaviourally, a test should pin down that a pattern step with a 500 ms interval still waits about half a second per step in both loops. It should also check that a send error, when not in operate mode, still reaches `onOSXCommandEvent` with an empty toy id, -1, and the original message. Finally, sending a pattern to a known toy type and to an unknown one should produce the same command lists as before.